The photo-copying helpers for portable devices are hard to read and the build warns about a duplicated using directive for System.Windows.Forms at the top of the file. The worker methods that unpack their thread parameter use vague local names like obj and tt, and the comma split in the photo-check methods goes through a needless runtime conversion. I want this file tidied so the warning is gone and the copy routines read clearly, with no change in behaviour: the same files must be copied to the same places and the same checks must return the same results.

The file imports System.Windows.Forms twice. It is needed, since Application.StartupPath is used in CopyCacheSinglePhoto, so one of the two directives stays and the duplicate goes. That clears the compiler warning without touching anything that depends on the namespace.

The three thread workers, CopyCachePhoto, CopyBatchCachePhoto and CopyCacheSinglePhoto, each take a single object and cast it to an object array called obj. The array holds positional parameters: the device at index 0, a string pair of markId and deviceFlag at index 1, and then either a list of path pairs, a single path string, or an index and optional cache path. Calling that array obj says nothing, so I rename it to args in all three. That name signals it is an argument bag and makes the indexed reads self-explanatory. I considered replacing the array with a small typed parameter class, but that would also mean changing every place that starts these threads and packs the array. I want this to stay a local readability pass, so I keep the object[] contract exactly as it is.

Inside CopyCachePhoto, in both the deviceFlag "0" branch and the other branch, each entry of paths is pulled into a variable tt. Element 0 is compared against the running file index and element 1 is the target directory. I rename tt to photo. It describes what the pair represents, and it is used the same way in both branches: building the temp folder from element 1 plus markId, calling device.GetFile, then File.Copy to the markId ".~!@#$.JPG" name and deleting the temp folder. I change only the identifier. The comparison, the k < paths.Count guard and the k increment stay untouched, so the matching order and the bounds behaviour are preserved.

In CheckPhoto and CheckPhotoDist, the split currently calls Split(Convert.ToChar(",")). That converts a one-character string to a char at runtime. A char literal ',' yields the identical separator and needs no conversion, so the result of splitting markId into boxs does not change.

Edge cases are unaffected because no control flow moves. The args[3] == null fallback in CopyCacheSinglePhoto still picks Application.StartupPath plus the temp folder. A null or short args array still fails the same way it did before. An empty markId still splits into a single empty element. The renames are all local variables inside private static methods, so nothing outside these methods can refer to them. The only external surface is the object[] layout the callers build, and that stays the same. I should still search the project for anything reflecting on these methods by name, though that is unlikely.

Since this is behaviour-preserving cleanup, a test should pin down the observable outputs. One case: CheckPhoto and CheckPhotoDist given a comma-separated markId treat each segment exactly as before. Another: CopyCachePhoto, given a list of index/directory pairs, copies each matching file to the same directory with the markId ".~!@#$.JPG" name and leaves no temp subfolder behind. Device access makes that hard to unit test, so at minimum the build must be warning-free, and a manual run against a connected device should produce the same cached files.